A payment terminal cannot be set up as a payment device today: when a POS function is mapped to its kind of device function, PaymentTerminal resolves to the card-reader/identification type. Several POS functions the configuration already defines, such as line displays, cash drawers and the receipt printer variants (comment, fiscal, non-fiscal, kitchen), have no mapping at all. So these peripherals cannot be brought up through the normal device initialisation. Payment terminals should resolve to a payment device, and each of these functions should resolve to a suitable device function type.

The function-to-type dictionary in HardwareManager, PosFunctionMap, currently maps PaymentTerminal to DeviceFunctionTypeEnum.RFIDCard. In PosFunctionConfig, RFIDCard is the value that IdentificationReader aliases. A payment terminal configured this way is therefore treated as an identification reader, not a payment unit. The map ends at Extension. LineDisplay, CashDrawer, the ReceiptPrinter_* variants, Receiptprinter, ProductDispenser, PowerDispenserFueling and LabelPrinter all exist in PosFunctionEnum but have no entry. Anything that looks these up probably fails or falls back before a device function is created.

I fix PaymentTerminal to map to PaymentUnit, which is an alias of TenderUnit, and add entries for the missing functions. LineDisplay maps to LineDisplay, which matches the type the new LineDisplay base class passes to DeviceFunction. CashDrawer maps to the CashDrawer alias, which is Drawer. All the receipt printer variants, including the oddly cased Receiptprinter, map to the single ReceiptPrinter type. DeviceFunctionTypeEnum does have per-variant values like ReceiptPrinter_Fiscal, but I want one receipt-printer function type that the device picks up regardless of which role it plays. The POS function already records the role.

ProductDispenser, PowerDispenserFueling and LabelPrinter also resolve to ReceiptPrinter in this change. I still need to check that choice against what those devices actually expose, since DeviceFunctionTypeEnum has its own LabelPrinter and Dispenser values. Because many enum members are aliases, the lookup compares underlying values. Code that switches on the type by name should still behave correctly, but I should check any switch that lists both an alias and its target. The example program can override an entry via --function by assigning into PosFunctionMap, so the dictionary has to stay writable.

Tests should assert that PaymentTerminal resolves to PaymentUnit (equal to TenderUnit) and no longer to RFIDCard. They should check that every receipt printer variant resolves to ReceiptPrinter, and that LineDisplay and CashDrawer resolve to their types. It also helps to check that every PosFunctionEnum member expected to be configurable now has an entry, so a new function without a mapping gets noticed.